When a scenario is saved on a machine whose regional settings use a comma as the decimal separator, its Cost is written in that local format. The file then reads back wrongly, or not at all, elsewhere. Scenario files should keep the same Cost whatever culture saves or loads them.

When a scenario is written out, each setting becomes an XML attribute. Cost goes through a plain Cost.ToString(), which uses the current thread culture. Under a culture such as German, a fractional cost comes out as "1,5" rather than "1.5". The reading side probably expects the invariant form, or at least a fixed one, so the value gets misparsed or throws depending on how it is read. I want to check that reader to confirm which format it expects. The fix is to pass CultureInfo.InvariantCulture when formatting Cost. I am not wrapping the whole save in a culture switch, because that would also touch unrelated formatting.

Order and Penalty are probably integers, so the current culture should not change how they are written. I am leaving them as they are for now, but I should confirm their types. roundTime.TotalSeconds is a double and is also formatted with the current culture, so it probably has the same problem and needs a look. Files already saved with a comma will still exist. Whether the reader should accept them needs checking. A test should set a comma-decimal culture, save a script with a fractional Cost, reload it, and assert the value is unchanged.